In the 003 module, the breakfast screens call the client service connector for three things it does not offer. BreakfastManagementVM switches a voucher between paper and electronic. ReissueBreakfastVM reissues breakfast vouchers for an order. Some callers list vouchers without paging. The connector needs to expose these calls, passing them to the existing server contracts, so the screens work as written.

At present the connector has SearchBreakfastVoucherPage. It always requires a PageUtil and wraps the call in a try, returning a DataPage<TUBreakfastVoucher>. Nothing here updates a voucher or issues breakfast for an order, yet the 003 view models call exactly that. I make the PageUtil parameter default to null so callers that don't page can omit it. I still need to check that the server side of the search tolerates a null PageUtil, or else plan to handle it before the call.

For update and issue, I add thin static wrappers through CommonServiceInvoke.Invoke. UpdateBreakfastVoucher goes to IUBreakfastVoucherService, and SendBreakFast goes to IBreakFastService. SendBreakFast's parameters mirror the server signature: order, ischange, oldroomno, userId, an optional voucher, and IsAutoAddRoomPrice defaulting to false. This matches the pattern used in the sibling connectors being filled in now, such as the parking and report wrappers. I don't wrap these in try/catch like the search, so service faults reach the caller. A test should confirm the defaults compile for the existing call sites, that the arguments reach the contract unchanged, and that the search call behaves sensibly when pageUtil is omitted.